The `update2` method of `LiveRoom` now has three more lines ahead of its nested callbacks. The helper classes for those callbacks carry a number that tracks where each callback sits in `update2`, and those numbers are now three behind. `LiveRoom_update2_209__Fun` and `LiveRoom_update2_238__Fun` should be renamed to match the new positions, the same as their sibling callbacks in the companion file, so that names and references stay consistent and the project builds.

Two callback classes live in this file. The first handles one file referenced by a room: it records the path and mtime in `fileTimes`, caches the contents in `ccCache`, and feeds the bytes into the shared `crc1` when `check` is set. The second looks up a file's contents by name, loading and caching them on a miss, and returns "" for a null or empty name. The number in each class name tracks the callback's position in `update2`. Since `update2` grows by three lines before these callbacks, 209 becomes 212 and 238 becomes 241. The companion file has the same +3 shift: 257→260, 283→286, 326→329, 353→356 and 378→381.

I only rename the classes and their constructors. Fields, constructor arguments, the `base(1, 0)` arity and the bodies stay as they are, so behaviour does not change. I rename rather than leave the old numbers because mismatched numbers would break the convention the sibling classes follow and could collide with later callbacks. Every place that constructs these classes, probably inside `update2` itself, still needs a look and must use the new names; any leftover old name will show up as a build error. A test should check that the project compiles and that room updates still behave as before: mtimes are recorded, the CRC is fed only when `check` is set, and an empty name resolves to "".